When creating a task fails to save, the rollback restores the saved task filter from a local value whose name calls it the "new" filter. In fact it holds the value from before the task was applied. The name should say what the value is, so the rollback reads correctly. Behaviour should not change.

Before calling apply(), the code captures two things: the panel's `filter` as oldFilter, and `App.State.TaskFilter` as newFilter. After apply(), if `reveal` is set and the task is not in VisibleTasks, both are switched to "全部". If TrySaveState then fails, revert() runs and both filters are restored from those captures. Because newFilter is read before apply(), it already holds the old saved filter. The name contradicts the comment, which says both filter values go back to their state before apply. That invites someone to "fix" it the wrong way.

I'll rename it to oldSavedFilter and leave the logic alone. Reordering the capture to match the name would actually break the rollback, so a rename is the right fix. This is a naming pass, and the other renames that go with it are the same kind. A test should pin down one case: when a save fails after reveal has switched the filter to "全部", `App.State.TaskFilter` and the panel filter both return to their pre-apply values.